The object dumper misbehaves on some objects. Deeply nested or self-referencing graphs keep descending after the debugger pause at five levels. Indexed properties abort enumeration with a parameter-count exception. An object with no members makes the formatted dump throw. The dump should finish in all three cases, so it can be used on arbitrary objects.

Right now, when RecursionCount goes past 5, Enumerate calls Debugger.Break and then carries on recursing. So a cyclic graph never stops, and a merely deep one produces an enormous dump. I want the break to stay so an attached debugger still notices. After it, I'll decrement RecursionCount to undo the increment for this level and return a single entry mapping baseName to o.ToString(). That cuts the depth at the limit without changing how shallower members are collected. Tracking visited objects would catch cycles more precisely, but it would touch much more code, and the depth limit is already the mechanism this method relies on.

Property.GetValue(o, null) on an indexer throws TargetParameterCountException. Only TargetInvocationException is caught today, so I'll catch that one too and skip the property, as the existing catch does. In the formatting method, Max over an empty sequence throws, so DefaultIfEmpty(0) should make it return an empty list. Tests should cover a self-referencing object, a type with an indexer, and a memberless object.